There is no automated way to drive the firmware upload tool's main form end to end. A UI test project needs to run the form, watch a device appear, upload an opened firmware file and check the results text the user sees. That text is private to the form today.

The main form already exposes its device list to tests through an internal Devices property. The comment on that property says tests select devices through it. But the results of an upload only land in the m_tbResults text box, which is private. Internal members also help only if the test assembly can see them, so I need an InternalsVisibleTo attribute naming Ixdalin.Omneo.FirmwareUploadTool.UI.Tests at the top of the file. I'll add a read-only internal Results property that returns m_tbResults.Text. It sits next to Devices and follows the same pattern. That keeps the control itself hidden, so tests can read the text without changing it.

The new test builds a small CAPFW file. It uses a loopback factory that skips the fail-safe updater, pumps messages until the device is listed, runs the upload, and then asserts on Results. A device row can apparently have its Supported flag set before its ListViewItem exists. That setter now tolerates a null item, which the test run probably hits.